The camera shake controller keeps its state in two private fields, `x` and `val`. Those names don't say what they hold, and `x` is easy to confuse with `currentAngles.x` on the line just below it. Rename them so the shake logic reads clearly, and leave its behaviour unchanged.

In `Update`, while `_shake` is true, the code advances `x` by 0.1 each frame. It stops shaking once `x` is at least 1.0 at the start of a frame. Either way it evaluates `Curve` at `x * speed`, stores the result in `val`, and writes that value as the z (roll) component of the camera's local Euler angles, keeping x and y as they are. When not shaking, `x` is reset to 0. So `x` is really a normalised time along the curve and `val` is the roll angle. The problem is that `x` sits right next to `currentAngles.x`, which reads as if the two were the same axis.

Both fields are private, so renaming them to `_curveTime` and `_rollAngle` probably affects only this class. It still needs a quick check for serialized data, since Unity does not serialize private fields by default. The naming follows the underscore style of `_shake`. This is a pure rename. The frame step, the `>= 1.0f` cutoff and the overshoot frame stay as they are. A test should confirm the sequence of roll angles is identical before and after.